The guild-joining test recipe always makes the own player the guild's leader. Tests that need the player to hold a different rank, for example an ordinary member who lacks leader-only buttons or rights, have no way to set that up. The recipe should let a test choose the player's guild place, with leader remaining the default so that existing callers keep working unchanged.

Right now `JoinGuild` replies with the guild's sync data, whose `self_mem_data.guild_place` is hard-coded to 1. It then answers the member-list request with a single `SyncGuildMemData` for the player, whose `guild_place` is also 1. So every test that joins a guild sees the player as leader, and guild windows that branch on rank can only be exercised along the leader path. I'm adding an optional `place` parameter that defaults to 1, so existing calls behave exactly as before. I'm not writing a second recipe, because it would duplicate the whole message setup for the sake of one number.

Both spots have to take the same value. If the self data said one rank and the member list said another, the game could read the player's rank from either one and give inconsistent results. The wait at the end checks only the membership state and that the member count is 1, not the rank. That means a test using a non-leader place should probably assert whatever rank-dependent UI it cares about itself. I also update the member-list comment so it no longer implies the place is always the leader's.